After signing in to Game Center, the score sort often fails to pick out the local player's entry. The player's own ID gets captured before sign-in has finished, so it may still be empty. The sort should reliably recognise the local user once authentication succeeds.

Right now _yourUserID is read from Social.localUser.id right after Authenticate is called. That happens next to ShowDefaultAchievementCompletionBanner and just before _authenticateStarted is set. Authentication is asynchronous, so at that point the callback has not fired yet and the id can still be empty. The existing comment already admits this. Later, the score sort compares entries against _yourUserID to find the local user, and an empty value means nothing matches.

The fix is to read the id inside the authentication callback's success branch, before LoadScores is called. The sort depends on LoadScores, so the id will be set by the time it runs. I don't want to poll or retry. The callback is the point where the id is known.

On failure, _yourUserID stays unset, but scores are not loaded on that path anyway. A test should authenticate and check that the local user's score entry is identified in the sorted results.